The test harness's click helper fires a button's OnClick even when that button is off screen, so flow tests pass by pressing controls a real player could not reach yet. An example is pressing menu buttons before the pause panel has slid in. Clicks should only reach buttons that are actually visible. The tests then need to wait for panels to appear, so they exercise real player behaviour.

Right now GameHost.Click looks the button up in _buttons and sends OnClick inside a frame, whatever its position. I'm adding an OnScreen check to Click. When the button is off screen it writes "name is not on screen" to the output and returns without sending anything. The other route is to move panels into place instantly in tests. That would hide the animation timing the game really has, so I'd rather make the tests wait. The effect on this flow test file is that every Escape followed by Click("Restart"), Click("NewGame") or Click("Menu") needs play.Host.Frames(60) in between, so the pause panel has moved on screen first.

The high-score test is the trickier case. The name-entry panel probably only appears after the time-up fade, so before typing I call GameView.GetInstance().OnTimeupFadeInComplete() and run 130 frames. I do this for both the first "ACE" entry and the empty entry. In WinTests, clicking "CompleteLevel" mid-stage should now be ignored, and the test pins that by asserting the stage is still 1.